Boss stats from the data table break on devices whose system language uses a comma as the decimal separator. The table stores values such as HP, attack, attack speed and the three animation speeds as strings with a period for decimals. On something like a German or French locale, those strings either fail to parse and throw during boss setup, or parse to the wrong magnitude. Bosses should read their numbers the same way whatever the device's regional settings, so that a fight behaves identically for every player.

In the boss init, m_fMaxHp and m_fAtk are filled with double.Parse, and m_fAtkSpeed, m_fStandAnimSpeed, m_fMoveAnimSpeed and m_fAtkAnimSpeed with float.Parse. The string for each comes from BattleManager.Instance.m_jd_Boss["rows"][m_nBossCodeNum][field]["S"]. None of these calls passes a format provider, so they use the thread's current culture. The table data is fixed text with period decimals, so the result depends on the player's locale. Where "." is not the decimal separator, "0.6" either throws a FormatException or, if "." happens to be the group separator, comes out as 6 instead of 0.6. A thrown exception stops Init before m_spriteRenderer.sprite is set. A silent misread gives wrong HP, attack or animation timing.

I'll pass CultureInfo.InvariantCulture to each floating-point parse and add the System.Globalization using. I could instead force CultureInfo.CurrentCulture to invariant at startup. That would hide the problem for this code but would also change how the rest of the game formats numbers and text for display, which is not what I want. Replacing the parses with TryParse would avoid the exception, but then a fallback value would hide bad data. Stating the culture at each parse site is explicit and local, and it matches what the table format actually is.

I'm leaving the int.Parse calls for StatusStage, StatusNum and BackgroundNum alone. With default number styles, plain integer strings don't depend on the decimal separator. Exponent notation is one edge case: double.Parse with default styles accepts it, and the invariant culture keeps that behaviour. Empty or malformed cells will still throw, as they do now. That is a data problem and outside this fix.

The same pattern runs through the codebase, so this can't be a one-file fix. Beetle overrides Init and parses the same boss fields itself, so it needs the same treatment. The mercenary display panels, the mutant Max_Prob read in EnemyAnt, the pet ability text and the gold rewards in BattleManager all call float.Parse on table strings too. I'll search the project for any remaining float.Parse or double.Parse calls without a provider, and probably for ToString calls on floats that get written back to storage, since those would have the mirror problem.

For testing, an edit-mode test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a boss row with values like "0.6" and "1500.5", and assert that the parsed speeds and HP equal the intended values rather than throwing or being off by a power of ten. Running the same test under en-US should give identical results.